When an NF-e event such as a cancellation is registered, the stored processed-event XML opens with the root element ProcEventoNFe instead of procEventoNFe. Element names are case-sensitive, so that document does not match the fiscal schema. Also, when an XML fails validation, only the last error is reported, which hides the others. Both the saved XML and the full error list need to be correct.

After the SEFAZ response comes back, the code builds arquivo_digital by hand. It writes the XML declaration, then a root element named ProcEventoNFe in the portalfiscal namespace with versao 1.00, then the event XML and protEvento, then the closing tag. The element name in the layout is procEventoNFe with a lowercase p. Because XML names are case-sensitive, the stored document has the wrong root. The fix is to lowercase both the opening and closing tags so they still match. I keep building the string by hand rather than switching to an XmlWriter, because that would be a bigger rewrite than this needs. The test that checks xml_cancelado starts with the declaration followed by the root must expect procEventoNFe.

Separately, reader_ValidationEventHandler assigns cErro on every callback, so each schema error overwrites the one before and only the last line, column and message survive. Appending instead keeps all of them, each ending with "\r\n". I still need to check that cErro is reset before each validation run, or errors from earlier runs will pile up.